The `aim` shell command refuses to run outside the Match scene, so the tutorial reached from the main menu's Learn button cannot be played or tested from the shell. Aiming should also work in the Tutorial scene. While a tutorial board is up, `aim` should return straight away with a clear message saying so, and that message should point to `tap BoardButton` as the way to close the board. It should not spend its 20 s of play waiting. This would let scripted runs step through the whole tutorial, including failed attempts that are replayed.

Today `aim` checks that the active scene is "Match" and that a `Crosshair` instance exists, then loops for up to `MaxWait` of play. On each frame it returns early if an OK button is up or the game is paused, and otherwise tries `Act`. In the Tutorial scene the scene-name check rejects it at once. The scene builds on the same court through `MatchScene.BuildCourt`, so the crosshair, the teams and the ball are all there, and the check is the only thing in the way. I will allow both scene names and change the message to name both.

The tutorial adds two states the loop does not know about. First, while a board is shown the director switches the court off: the teams and the ball are inactive. `Paused` and `TimeScale` probably do not cover this, so `aim` would spin for the whole wait. The test I can rely on is `PlayerTeam.GetInstance().gameObject.activeSelf` being false in the Tutorial scene, which is the same signal the board text component reads. `aim` should then return "a tutorial board is up (tap BoardButton)" with the score. I am limiting that check to the Tutorial scene so Match behaviour does not change. Second, when a step replays a touch after a failed attempt, the crosshair can still be showing under a player the ball no longer goes to. Dragging that crosshair would aim a dead target. So in `Act` I will also require that `ball.playerReadyToPlay` is either null or equal to `crosshair.targetPlayer`. The null case keeps the Match flow as it is wherever the ready player is not set. The header comment needs a line about the tutorial board.

Tests should pin several things. Right after the first board closes, `aim` reports the board message, the step is Tutorial2, and the crosshair is shown. A receive aimed at the opponent's side brings back the same board marked "(try again)", with the ball back where it was, and a correct aim moves on to Tutorial3. Aiming on Tutorial10 before its board is closed also reports the board message.